Looking up a customer still takes its input type from the orders options namespace, so the customer code leans on the orders code. The customer module should stand on its own and fit the shared customer interface, with lookup behaving exactly as before.

Right now GetKontrahent takes a fully qualified lormeVan.Set.Zamowienia.Opcje.CustomerInput, and the file imports that namespace. The new iKontrahent interface in lormeVan.Set.Kontrahent declares GetKontrahent(CustomerInput input), and its only import is bralaVik.Helpers.New. So CustomerInput probably now resolves within the customer namespace. The factory's GetKlient hands out this class as iKontrahent, so the method's signature has to match the interface exactly. I will drop the Zamowienia.Opcje import and use the plain CustomerInput name. I prefer that to keeping the qualified orders path, because that path would tie the customer module back to orders.

The body stays the same. It still starts with Id 0, still returns an empty Symbol when nothing matches, and still gives the symbol priority over the other keys. I still need to check that nothing else in the file uses types from Zamowienia.Opcje. Callers that build the old input type need a look too. A test should call the method through iKontrahent. It should confirm that a given symbol that does not exist still gives Id 0, even when the tax id matches.